The shared utility class is named with a run of leading underscores, `___Helper`, so every caller has to write that awkward name. Inside it, several locals carry names that say little, such as `__temp`, `tempfile1`, `tps` and `pathtext`, plus a redundant copy of a parameter and a reassigned parameter in the path check. This makes the helpers harder to read and use. Callers should instead reach the class as `Helper`. The code should read clearly, and no behaviour should change.

The static utility class is called `___Helper`, which is an unclear name, and other code calls it directly. For example, a list helper calls `___Helper.Next(0, 0, list.Count)`, and `TimeHelper` forwards `ToTimestampTime` and `GetTimestamp` through it. I am renaming the class to `Helper`. That means every reference in the project has to change in the same step, or the build breaks. I will update the collection helpers and `TimeHelper`, and then search the rest of the solution for any remaining `___Helper` uses. The `.___tmp` suffix on the temporary write file is a string on disk, not a name in code. I am leaving it alone so the file naming stays the same.

Inside the class I am only tidying names. The swap of min and max in the random helper uses `temp`. The temporary-file write path uses `tempFile` for both the create and the final `File.Move`, and the two uses have to stay consistent. The cast to `ReflectionTypeLoadException` becomes `loadException`. In the path validator, `pathtext` was just an alias of `path`, so the loop can iterate `path` directly. The catch block assigned `ex.Message` to `path` and then returned it, so returning `ex.Message` directly gives the same result.

While touching neighbouring code, I also clean up the dequeue loop, which checked `queue.Count > 0` twice, and the round-robin index, which cast through `long` before `%`. I think `(uint)mod % list.Count` already keeps the index non-negative, but I should confirm that for a wrapped counter. Tests should cover a few things. The swapped bounds still draw within range. A failed write leaves the original file untouched. Invalid path characters still produce the same message. `InExecuteTime` gives the same results across a midnight-spanning window.